Error dialogs that pop up during the spatial relations operation, both when the progress dialog aborts and when an exception is caught, are never disposed after they close. Each failure leaves undisposed window resources behind. After the user closes an error dialog, it should be cleaned up properly.

Right now, when `pf.ShowDialog()` returns `DialogResult.Abort`, the code builds an `ErrorDialog` from `pf.Error`, shows it modally and returns. The catch block does the same with the caught exception. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so both dialogs keep their handles and resources until the finalizer gets to them. I assume `ErrorDialog` is a form, so it can be disposed.

The smallest fix is to wrap each construction in a `using` statement whose body is the existing `fe.ShowDialog()` call. A try/finally with an explicit `Dispose` would behave the same but is noisier. In the abort path, the `return` stays after the `using`, so the dialog is disposed before the method exits. `pf` itself is probably also undisposed and still needs a look. A test should check that the dialog is disposed after it closes on both paths.